The main window shows the generic Windows Forms icon, and the system-tray entry for EasyFNSearch has no icon. A NotifyIcon without an icon is probably not displayed at all, so the tray context menu can't be reached. Both the window and the tray entry should show the application's own icon.

Right now InitializeComponent sets up notifyIcon1 with its ContextMenuStrip (contextMenuStripTray), the "EasyFNSearch" text and Visible = true, but never assigns an Icon. Windows Forms probably refuses to show a tray entry with no icon, so the tray menu is effectively unreachable. Form1 also never sets its own Icon, so the title bar and taskbar fall back to the default. I could load an .ico file from disk or from a manifest stream at runtime. Keeping it in the designer instead lets the form's resource file carry both images and lets the designer keep editing them. So I'll create the usual ComponentResourceManager for typeof(Form1) at the top of InitializeComponent. Then I'll assign notifyIcon1.Icon from "notifyIcon1.Icon" and this.Icon from "$this.Icon".

The form's resource file must actually contain both entries under those exact names. If it doesn't, GetObject returns null, the cast succeeds, and the icon quietly stays missing. I can use the same icon for both entries. A test should pin down that Form1 and its notifyIcon1 both end up with a non-null Icon after construction.